The Photos category has fallen out of step with the shared shapes that category providers now report through. Its summary is still a hand-formatted "N items · N albums · N hidden" string with a severity. Its asset pages still carry a separate completeness flag and a counts object. Any note the schema probe has about the library is never shown to users. I want the Photos summary and asset pages to report their counts in the same structured form as the other categories, and to pass the schema note through, so the UI can show Photos consistently and explain any library quirks.

Today the summary path counts active, hidden and trashed assets. When the schema has an album table it also counts albums of kind 2, and it returns a `CategorySummary` built from one preformatted string plus `FindingSeverity.Info`. The paging path trims the extra row. If there is more, it builds the next cursor with `PhotoAssetCursor.After` from the last row's seconds and id. It also computes a `complete` flag from `!hasMore || next is not null` and hands the page a `counts` object whole. The row reader fills a record whose fields are named `AppleSeconds`, `Favorite`, `Hidden` and `Trashed`.

The need comes from the shared contracts being reshaped. The summary now wants a count, a singular noun and an optional detail line instead of a finished sentence. The page wants the total and video counts as separate values plus a note. The cursor is built directly from a date and an id. The schema exposes `Albums`, with a `Table` member for the album table name, and a `Note`. Related providers are probably getting the same kind of renames, such as `SearchOptions` taking `Kind` and `SqliteInterrupt.Attach` returning an `IDisposable`, so I align Photos rather than keep adapters around the old names.

I could keep formatting the summary text here and squeeze it into the new shape. But the point of passing `active` with "item" is that the presentation layer owns pluralisation and number formatting. So only the extra detail stays as a string: "albums · hidden". When there is no album table, the detail slot carries `schema.Note` instead, so the user still learns why albums are missing. I drop the `complete` flag rather than recompute it. Whenever `hasMore` is true and rows exist, `next` is non-null, so the flag carries nothing the cursor doesn't.

For edge cases, `counts` may be null, so the total and video counts are read with null-conditional access and the page gets nulls rather than zeros. The last row's date can be null, since the reader maps a DB null to null. The cursor constructor has to accept that, which I still need to check. `next` stays null when `hasMore` is false or no rows came back. The flag columns still treat NULL as false, and `Kind` still maps 1 to video. Only the member names change, to `IsFavorite`, `IsHidden` and `IsTrashed`, so every consumer of the row record needs the same renames.

Tests should pin down four things. A library with an album table should give a count of active items, the noun "item", and the albums/hidden detail. A library without one should give the schema note as the detail. A full page should get a cursor equal to the last kept row's date and id. A partial page should get a null cursor, with the total, video count and schema note carried onto the page.